The power source driver misbehaves on hosts whose regional settings use a comma as the decimal separator. Setpoints for voltage, frequency, phase angle, current limit and power limit are formatted with the machine's culture, so 220.5 goes to the instrument as "220,5". Readbacks are parsed the same way, so a reply like "12.5" is read wrongly or rejected. Numbers sent to and read from the device should use a dot on every host. Separately, a few entry points (coupling read, raw execute, execute-and-receive) fail with an exception instead of returning false when no connection wrapper can be made.

Every numeric setter in the DevTACPower region builds its command by appending the value's plain `ToString()`: SetPowerACVoltage, SetPowerDCVoltage, SetPowerACFrequency, SetPowerACPhaseDegree, SetPowerCurrentLimit and SetPowerPowerLimit. A comment in the AC voltage setter already says this follows the current culture and that 220.5 would go out as "220,5". The getters, and the two measurement query helpers near the end of the region, pass `Double.TryParse` as the parser delegate to `QueryValue<double>`. That overload also uses the current culture, so the instrument's dot-decimal reply is misread on a comma-decimal host. Both directions depend on the host locale. The instrument protocol does not.

The cause is that the culture is implicit in both calls. I could set the thread culture to invariant somewhere at startup, but that changes behaviour for the whole application and is fragile. Formatting and parsing at the point of use are local and explicit, so I'll call `ToString(CultureInfo.InvariantCulture)` in each setter. On the read side, `QueryValue<double>` takes a TryParse-shaped delegate. Rather than write a lambda at each of roughly a dozen call sites, I'll add one private static helper with the same signature. It calls `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture, and I pass it wherever `Double.TryParse` is passed now. That is one place to adjust if the instrument's number format turns out to need different styles. `NumberStyles.Float` covers the sign, leading and trailing whitespace and exponent notation, which SCPI replies often use (for example 2.205E+02). AllowThousands matches the style set the default `double.TryParse` accepts. This needs `using System.Globalization`.

Edge cases: under the invariant culture, a comma in a reply is read as a group separator, which is the same as the default behaviour on a dot-decimal host. Values the device returns as NaN or infinity markers parse the same way they would under the invariant culture today. Integer-valued setpoints format the same as before. The AC voltage comment should be rewritten to say the value is now always sent with a dot.

While I'm here, three places call methods on the wrapper from `MakeWrapper()` without checking it for null, unlike the setters. One is the coupling query (`OUTP:COUP?`) in the earlier measurement routine. The others are `ExecuteOnDevice` and `ExecuteAndRecv`. ExecuteOnDevice's doc comment even notes the missing check. I'll add `csvr != null &&` to each so a missing connection returns false instead of throwing. For ExecuteAndRecv, recvMessage then stays as it was set before the check, which the surrounding code appears to initialise to empty. I'll confirm that. The comment on ExecuteOnDevice is updated to match.

Other parsing in the file, such as the coupling and AC/DC mode reads, works on strings or enums and is not numeric, so I'll leave it alone. Any other numeric `ToString()` or `Double.TryParse` elsewhere in the file still needs a look, as do other drivers that probably share the pattern. That is outside this change.

Tests should run under a comma-decimal culture such as de-DE. They should check three things. First, each setter sends exactly "SOUR:VOLT:LEV:IMM:AMPL:AC 220.5" and its counterparts for a value like 220.5. Second, each getter parses "12.5" and an exponent form like "1.25E+01" to 12.5. Third, ExecuteOnDevice, ExecuteAndRecv and the coupling read return false instead of throwing when the wrapper is null.